The UI test classes each carry their own small helpers for switching tabs and editing grid cells. The door bell and AUX power tests switch tabs their own way and type into grid cells inline: they open the editor, set its text and close it, but never mark the cell dirty and never handle a combo-box editor. The mix controller tests and another test class already edit cells the fuller way. I want one shared, consistent way to switch tabs and edit cells in every UI test, so the tests drive the forms the same way a user does and a fix only has to be made once.

In this test file a private Select helper finds the TabControl by name and sets SelectedTab to the first page in its TabPages collection whose Name matches. The DataGridView dialog test edits each cell inline: it sets CurrentCell, calls BeginEdit(true), writes EditingControl.Text and calls EndEdit. The mix controller tests have their own private SelectTab that looks the page up with Ui.Find<TabPage> on the form. Another class has a private Edit that also handles a ComboBox editor and calls NotifyCurrentCellDirty(true) before EndEdit. A fourth class's TypeCell does the inline begin, set text and end sequence after clicking the cell.

So there are two ways to switch tabs and two ways to edit a cell. The inline editing is the weaker one. Setting the editor's text may not raise the grid's dirty notification, so whether EndEdit commits the value depends on the editor. If the cell is a combo-box column, setting Text on the ComboBox need not change its selection at all. That these tests pass today may depend on this dialog's columns being plain text. I would rather not rely on that.

I plan to move both helpers onto the shared Ui class as public statics, next to Find, Click and Wait. Edit takes over the fuller body from the class that has it: set CurrentCell, BeginEdit(true), use SelectedItem for a ComboBox and Text otherwise, then NotifyCurrentCellDirty(true) and EndEdit. For tab selection I will follow the mix controller version, which finds the TabControl and the TabPage separately on the form. That is shorter and already works for nested tab controls such as tcHVAC inside tcMixController. I could instead keep the TabPages.Cast().First lookup from this file, and it is stricter because it only searches the named control's own pages. But the shared version only needs the two names. Then I delete the private copies here and in the other classes and point every call at Ui.

One edge case needs a look. The door bell and AUX power pages have generic names like tabPage2 and tabPage3. If a form holds a second tab control with a page of the same name, Ui.Find<TabPage> may return the wrong page, and assigning a page that isn't in the control's collection probably won't select the intended one. I need to check that frmDoorBell and frmAUXPower have only one tab control each, or at least unique page names. Also, in the grid loop the columns are addressed by name and the first row by index 0, and Edit keeps exactly that. In TypeCell, ClickCell is followed by Edit, which sets CurrentCell again to the same cell. That should be harmless, but the form's handler that places an editor over the clicked cell may fire a second time, so I should watch that test.

Nothing in the product code changes. Only the test classes change: this one, the shared Ui class, the mix controller tests, the class that owned Edit (its AddRow now calls Ui.Edit), and the class with TypeCell.

The tests themselves are the check. The door bell settings round trip, the AUX power tab tests, the grid dialog that saves eight values through btnSave, and the empty-field message tests should all behave as before. The grid dialog test in particular should still read back the values it typed. If any of its columns turns out to be a combo column, it now proves the combo path sets the value instead of leaving it unchanged. If a tab switch picks the wrong page, the control lookups and value assertions that follow should fail.